The runtime that wires a window's search bar to its grid picks the wrong field combo when a window has a combo of its own before the record bar, such as an exercise-year selector. It replaces that selector's items with the grid's column headers. The year picker breaks, and the bar's own field combo never gets the columns. The search should fill only the field combo in the record bar's search row. Other combos in the window must keep their items. A headless UI test should cover a window with a year combo placed before the bar.

Today `PatchWindow` in `GenericLookupSearchRuntime` bails out on module main windows. Otherwise it takes the first `DataGrid` among the window's visual descendants and collects every `TextBox`. It then takes the first `ComboBox` in the whole visual tree as `fieldCombo` and returns early if that is null or there are no text boxes. After that it locates the search box with `FindSearchBox` and the extra filter box with `FindAdditionalFilterBox`. Any window whose own selector comes before the record bar in visual order therefore has that selector treated as the field combo. That is the cause: choosing the combo by document order alone.

Rather than keep "first combo" and try to exclude certain ones, I want to anchor on the search row itself. Once `searchBox` (or, failing that, `additionalFilterBox`) is found, its parent, if it is a `Panel`, is the row of the record bar. The first `ComboBox` among that panel's children is the field combo. This means moving the combo lookup after the text-box lookups and keeping the same null/empty guard. The cost is that if the search box is not a direct child of a `Panel` next to the combo, the window is simply skipped. That is probably preferable to clobbering an unrelated control, but `RegistroBar`'s layout should be checked so it places `CampoBusqueda` beside the search box in one panel. The comment about "first ComboBox" must be updated to mention only the grid.

The test builds a window with a year `ComboBox` first, then a `RegistroBar`, then a `DataGrid` with one column headed "Longitud". It invokes the private static `PatchWindow` via reflection. It should assert two things: the year combo still holds "2024" and "2025", and `barra.CampoBusqueda` now holds exactly "Longitud".